Several query methods in this data-access class bind the reporting year parameter with an explicit cast to object before the null fallback to an empty string. The cast appears to add nothing and clutters five otherwise identical call sites. Please tidy these up so the parameter binding reads plainly. The queries must behave exactly as they do now: the same reporting year value reaches SQL Server, and a missing year still binds as an empty string rather than failing. No other query logic, timeouts or result handling should change.

Every method here builds a SELECT filtered by HfHudCode IS NOT NULL and ReportingYear = @ReportingYear. Each then calls cmd.Parameters.AddWithValue("@ReportingYear", (object)year ?? string.Empty). AddWithValue already takes an object for its value, so casting year to object first only widens the left side of the null-coalescing operator. The empty-string fallback is a string, so the expression falls back exactly as it would without the cast. year is probably already a string. Otherwise dropping the cast would leave year ?? string.Empty without a common type and it would not compile. The cast looks like leftover defensive noise, not something the logic relies on.

I am removing the cast and leaving the fallback in place at all five sites, including the one that also sets CommandTimeout to 600. I considered rewriting the binding more broadly, for example adding the parameter with an explicit SqlDbType or sending DBNull.Value for a null year. Both would change what the server receives. A null year currently turns into an empty-string comparison, and switching to DBNull would make the equality never match in a different way. That is a behaviour change and out of scope for a cleanup. The runtime value, and therefore the parameter type that AddWithValue infers, stays the same. The command text, timeouts and reader handling are untouched.

If year really is a string, the build confirms the edit on its own. Still, I'd double-check the parameter declarations of these methods so I don't rely on inference. A test should pin two things for at least one of these methods: that a given year string arrives as the @ReportingYear value, and that a null year binds as an empty string, not null or DBNull.